Deleting a product other than the first one in the grid, or switching from a catalog with products to an empty one and back, can crash or leave the grid wrong. The problem shows up when the current row ends up past the end of the new list. The product grid should rebind cleanly in every case: after a catalog change, a keyword search or a delete, whichever row was selected.

Right now, when the catalog changes, a search runs, or a product is deleted, the code rebuilds ProductLinkList and assigns it to bindingSource1.DataSource. The binding source keeps its old Position. If the new list is shorter, that position points past the end, and the CurrencyManager under Mono throws. The existing delete test works around this by always selecting the first row. The grid also shows a new-row placeholder, because AllowUserToAddRows is left at its default. That extra row probably adds a stale current index, and the grid is read-only anyway, so the placeholder is useless. I plan to reset bindingSource1.Position to 0 before each DataSource assignment and set AllowUserToAddRows to false in the designer setup. Resetting at those three rebind sites is enough. It is simpler than clamping the position after each rebind, and the selection is meaningless once the list changes.

The edge cases are an empty result list and deleting the last row. Tests should delete the second of two products and check the confirmation text, the remaining API data and the grid. They should also switch catalogs back and forth, including through an empty one, and check that the grid contents stay correct.